Several main-window commands have no tests: Trash Completed Tasks, the task comments window, and Copy to Clipboard for a milestone. They are hard to test because the main window's constructor reads settings files, plug-ins and the project file beside the running program. The overview-menu test works around this with a bare, unloaded task tree and long reflection calls. I want tests that drive these commands through a main window built for the test. The tests should show that trashing removes only the current milestone's completed tasks and marks the file changed, and that comments are added and edited by the logged-in user. They should also show that the clipboard text lists the milestone and its tasks by rating.

The existing test for the overview menu's Attachments item makes its own UserControlTaskTree and never loads it, because Load needs the main window's settings. It suppresses the tree's finalizer so that Dispose does not close views that were never built. It reaches contextMenuStripOverview, _manager and _lastSelected with a full typeof(...).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance) chain on each line. That is the only reason this file imports System.Reflection. The same pattern shows up in other test files, so each new test of a main-window command would repeat it.

The real blocker is ProjectMainForm's constructor. It reads settings files, plug-ins and the project file from beside the program, which under the test runner means beside the runner. For these tests I want a main window without that constructor. A shared helper, MainWindow(manager), can make an uninitialized ProjectMainForm and run Form's parameterless constructor on it. It then calls InitializeComponent and sets _manager and an empty _reportControls list. It also builds the unloaded tree, with its finalizer suppressed, and the milestone and task views on their designer panels, the way Load sets them up. This keeps the controls and handlers the designer creates, which are what the menu items call, without any file access. The alternative would be to refactor the constructor so it takes its sources as arguments. That is a bigger change to production code just for tests, so I am keeping the helper inside the test project. Next to it I am adding small Get, Set and Call helpers that look up the private member on the target's runtime type. The attachments test can then take its tree from MainWindow(manager) instead of building one, and drop its reflection import.

For Trash Completed Tasks I need a setup that shows the command works on one milestone only. The current milestone gets one open task and one completed task, and a second milestone gets a completed task of its own. I set CurrentMilestone and clear Dirty first. The command asks for confirmation, so I answer the message box with OK and click trashCompletedTasksToolStripMenuItem. After that, the current milestone's task list should contain only the open task, the other milestone should still have its one task, and Dirty should be true.

For comments, ProjectMainForm.EditComments with EditModeType.Edit opens FormComments, which is the path a task summary uses. Inside that window I press Add and answer FormComment by typing "first" and clicking OK. Then I select the first row, press Edit, check that the dialog opens with "first" already in it, and change the text to "changed". After the window closes, the task should have exactly one comment. Its text should be "changed" and CreatedBy should be the logged-in user, not whoever happens to be the default user.

For Copy to Clipboard I give the milestone a fixed due date and two tasks: one rated -1 and one rated 2 that has notes. The text should start with "Milestone: Beta", a newline, "Due: " with the due date as a long date, and another newline. It should contain "(2) high - Due on: " and the notes line. The task rated 2 should come before the task rated -1. I compare positions rather than the whole text because each task's due date is not fixed in this setup.

Some edge cases need care. The tree is still never loaded, so it must still never be disposed. The milestone and task views are rendered with null or empty inputs only so that the commands find their fields set. Reading the clipboard probably needs an STA thread, and I still need to check how the test runner handles that.